The countdown helper that paces the resend/record timers across the Voice views is called GetImageAsync, but it only waits one second and returns its argument. The misleading name makes the countdown loops hard to read. It should be renamed to describe what it actually does.

Right now each countdown loop in this view awaits GetImageAsync(i) once per tick. It counts from 60 down to 0 and updates the label or button on the main thread. The method's own comment says it just waits one second and returns its argument unchanged, so nothing about it involves images. The name probably survived from copied code. Anyone reading the loop would expect an image to be loaded. The clearest fix is to rename it WaitOneSecondAsync. I'm keeping its signature and body as they are, because callers use the returned int as displayint. I'm not inlining Task.Delay at each call site, since that would be a larger edit spread across many views.

The same helper is copied into many Voice.Views and Voice.ViewsWPF pages. Each copy and every caller needs the same rename, including the one that uses ConfigureAwait(false). After the rename, nothing should still reference GetImageAsync. There is no behaviour change to test beyond the project compiling and the countdowns still ticking once per second.